Listing purchase orders is broken: the query that returns the order list with open orders first apparently produces malformed SQL and fails. Users need the order list to load again, and a newly created draft order should appear in it.

The list query in PurchaseService, probably behind OrdersAsync, builds its SQL by concatenating the shared OrderSelect constant directly with a raw string literal holding the ordering clause, which puts open statuses first, newest first, and caps the result at 200 rows. Raw string literals drop their final newline, so OrderSelect probably ends with no trailing whitespace, and "order by" gets glued onto its last token. That yields an invalid statement. The existing purchase test never lists orders, so nothing catches it.

I'll insert an explicit "\n" between OrderSelect and the ordering literal. That is simpler than editing OrderSelect itself, which other queries probably share and whose ending I'd rather not change for them. Those other concatenations still need a look for the same problem. In the catalog test, right after saving the draft order, I'll assert that OrdersAsync for the same user contains an order whose Number matches. This pins down that the query runs and returns the new draft.